Single-peak profile fits (ReflectionXI) do not show up in the results. After a fit refines a peak's position and intensity, a caller reading the phase's reflections gets nothing for those peaks. They should appear as reflections with their refined 2θ, their area multiplied by the phase scale, and their FWHM, each with an esd. Without this, users cannot read fitted peak positions and widths from the results.

Today the results builder adds the phase's Bragg reflections and sets ReflectionsInRBragg, but as far as I can tell it never looks at phase.Peaks. A profile fit built by ProfileFitScriptBuilder with PerReflection shape therefore refines peaks that cannot be reached through GetResults. I plan to loop over phase.Peaks and add one ResultsReflection per peak, with Count 1, TwoTheta taken from the peak's position node, and I set to the area times phase.Scale. The width needs the profile that applies to the peak. That is the peak's own Profile if it has one, otherwise the phase's, then the experimental's, and the FWHM is evaluated at the peak's position. I will put that in a small PatternCalculator.PeakFwhm helper built on the existing Shape, instead of repeating the fallback chain in the interpreter. Each value is a Number built from a lambda, so I expect esds to come from the same mechanism as other results. I need to check that phase.Scale is always non-null when a phase has peaks.

In the existing test the fit script is currently run with 'I'. I will change the starting values to @44.6 and @900.0 so they are refined, run the fit with 'M', then run '0' and read the first reflection. The test should check that 2θ comes back to about 44.67 to one decimal, that the FWHM is positive, and that I has a nonzero ESD.